Two problems in the SQL import code. First, when a merging import (one with match-by columns) is requested on a dialect that doesn't support merging, the import carries on as if nothing were wrong, with no error. It should stop with the intended "not supported" error. Second, when a table is created from detected column types, explicitly requested types are ignored. The created columns should use the requested types, and only fall back to detected ones for auto-detect or unspecified entries.

In both import paths, the merge guard checks `isMerge && !SupportsMergingImport` and calls `UnsupportedOperation.Make(...)`. That call builds the exception but nothing throws it, so the object is discarded and execution falls through to the later `isMerge && !append` check and the rest of the import. The fix is to throw what `Make` returns, which matches how a factory like this is probably meant to be used. I'll apply it at both call sites so the two paths behave the same. A test should request a merge against a dialect reporting `SupportsMergingImport` false and expect the exception with `ExceptionCodes.InvalidParameterValue`.

In the table-creation lambda, `columnTypesDict` is filled with the detected `col.Value` only when no entry exists or the entry is `AutoDetect`. The `SqlColumnType` is still built from `col.Value`, so a caller's explicit type never reaches `CreateTable`. Building it from `columnTypesDict[col.Key]` instead is safe, because the preceding branch guarantees the key exists. That lookup yields the explicit type when one was given and the detected type otherwise. Tests should cover an explicit override, an `AutoDetect` entry, and a column missing from the dictionary.